The fight UI has an auto button, but pressing it does nothing: the player cannot hand the controlled role over to automatic fighting. Pressing it should toggle auto-fight for the controlled role on and off, and the player's choice should be kept rather than lost.

Right now FightUI only stores the controlled role through SetSkillButtonData, so its skill buttons belong to that role. Nothing responds to the auto button, so it has no effect. The player's preference already has somewhere to live, GameInfo.isAuto, which is probably read elsewhere so the setting carries past this one fight; that still needs a look. The role's AI can be switched through role.aiM.isOpen. So the click handler should flip GameInfo.isAuto and then copy the new value into the role's AI switch. That keeps the stored preference as the single source of truth. Flipping aiM.isOpen on its own would let the two drift apart.

There is one edge case. If the button is clicked before SetSkillButtonData has run, role is null and the handler throws. I should check the call order. The button also has to be wired to OnClickAuto in the scene or prefab. A test should press the button twice and confirm that GameInfo.isAuto and role.aiM.isOpen stay equal and alternate with each press.